The conversion between full-width and half-width katakana skips the small tsu. A full-width ッ stays full-width when converting to half-width, and a half-width ｯ stays half-width when converting back. Words with a doubled consonant therefore come out as mixed-width text. Both directions should convert the small tsu like the other kana.

The conversion is table-driven. _dictionary_ZenKana maps full-width katakana to half-width, and _dictionary_HanKana maps the other way. Each is filled with one Add call per character, in gojūon order. In the タ row, each table goes straight from チ to ツ, so the small tsu has no entry in either direction. Any character not found in a table is probably passed through unchanged, which is why ッ and ｯ survive conversion untouched.

The fix is an entry in each table: ッ→ｯ in the first and ｯ→ッ in the second. I'll place them between チ and ツ to keep the existing order. It is a separate key, so it cannot clash with ツ. The other small kana, such as ャ, ュ, ョ and ァ, probably need the same check elsewhere in these tables. Tests should round-trip a word with a doubled consonant, such as "ロッテ", in both directions.